The DotSpatial helper's factory maps file types to Velritix implementations using the old VelritixType names. Those no longer match the current set of type values, so vector, graphic and image files are not dispatched correctly. The factory needs to recognize the current type names and open each file with the right class.

Right now the factory calls GetVelritixType(fileName) and switches on the result. Vector-like values such as vector_sqlite, vector_sqlite_cluster, the dbscan and objectidlist variants, and the two topojson kinds go to VectorVelritix. image_sqlite and raster_sqlite go to ImageVelritix. The enum now uses lowercase names instead: vector, vectorbytes, vectorbytesfts5, graphic, graphicbytes, graphicbytesfts5, image and online. The data layer's switch is being moved to these same values, so this helper has to follow or it stops lining up with GetVelritixType.

I'm keeping the existing grouping. Every vector and graphic variant goes to VectorVelritix, which matches the data layer sending all six to SvVectorSet. Image goes to ImageVelritix. The online branch stays as it is. Any value not listed probably leaves result unset, so that fallthrough needs a look. Other references to the old enum names elsewhere in the project still need a search. A test should feed a file of each of the eight types and check which class comes back.